Comments in the job-services code still cite tracker items such as "PBI 1297" and "PBI 1117". Those numbers mean nothing to anyone reading the source today. The comments should read on their own, with the explanations kept and the stale references dropped, and the code should behave exactly as before.

This file has two such references. One is the note above AfterMakeWorkbookVisible, which explains the temporary fix for the active Excel window getting lost after hide/show. The other is a trailing "// PBI 1117" on the mStopProcessing check in SaveBeforeHiding. I want to strip the identifier prefix from the first comment and keep the explanation word for word, because that explanation is still useful. The trailing tag on the second line carries no information beyond the number, so I can delete it outright. Rewording or expanding these comments is out of scope. The goal is only to remove untraceable references.

The same cleanup is going across the other job-services files: QA defect numbers, bug IDs, SECFIX tags and "DEFECTS FIXED" doc lines are all being removed. I'll keep this file consistent with that. Only comments change, so there is no behavior to test. A build that compiles cleanly is enough.